The locals in this property view code have names that do not match their contents. The link-collection branch stores the property key in `i`, and the load routine is worse: `_propKey` receives `GroupKey` while `_groupKey` receives `PropertyKey`, and `_x` holds the property ID. Anyone debugging or extending this reads the wrong value. The names should say what each local holds, with behaviour unchanged.

In the else branch, the key is cast to `IPropertyInformationGroupLinkCollection` inside a try whose catch swallows the exception. The result goes into `i`, and `LoadProperty` is called only when `_hr.IsSuccess` and `i > 1`. Renaming `i` to `propertyKey` is purely cosmetic, but the comment names the variable, so it has to change too. In the load routine, `_propKey` and `_groupKey` are each assigned the other's value. That misleads anyone watching them in a debugger. I keep both assignments and swap the names, so `_groupKey` takes `GroupKey` and `_propKey` takes `PropertyKey`. I also rename `_x` to `_propertyID`. The lines after these assignments only reassign `_cnt`, so none of these locals appears to feed later logic, but I still need to check the rest of the method before I call this behaviour-neutral.

I keep the renames local rather than deleting the locals or restructuring the try/catch. The sibling views are getting the same naming cleanup, so deeper changes belong elsewhere. A test should pin down behaviour: a non-link-collection key loads nothing; a link collection with `PropertyKey` above 1 calls `LoadProperty` with that key; 0 or 1 loads nothing.